The Android web service needs two new bill-attachment calls: one that lists the attachments of a bill (orders, drafts, business history), and one that downloads a single attachment. The business layer cannot answer either request yet. The client sends filters: the table, the bill key, the bill type and level, the user, and the image type. The result must honour every filter the client fills in and ignore any filter it leaves empty. This matters because otherwise the app either cannot see a bill's files or sees files that belong to other bills or users.

The attachment class in BLL.Interface has no query for upload records. The web methods for the attachment list and the single-file download deserialize the request and call RemoveEmpty on it. That probably turns empty strings into nulls. They then need one method for the list and one for a single file. The two lookups differ only in whether ImageId is part of the condition, so I want one shared private helper rather than two nearly identical query builders.

The helper takes the table name and a flat array of column-name and value pairs. It starts from "where 1=1" and appends an "and Column=@Column" clause with a SqlParameter only when the value is non-null. The column names are fixed literals in my own code and the values always go in as parameters, so optional filters stay simple. The table name is a request field and cannot be a parameter, so it goes into the text.

The list method passes KeyId, IntoBillType, IntoBillTypeLevel, UserId and UploadImageType. The single-file method passes those plus ImageId. For now PageIndex, PageSize and FrameImage reach the list method but do not affect the query. That gap needs a follow-up rather than being left silently.

One edge case matters: if every value is null, the query returns the whole table. The web methods only bail out early in limited cases, so that behaviour is worth checking. Tests should pin down four things. A null filter adds no condition. A non-null filter adds exactly one matching condition. The single-file call constrains ImageId. Rows with a different KeyId or UserId never come back when those filters are given.